On the show-type list page in the admin area, the "add under this category" link and the add/back link do not navigate in modern browsers. The page emits a script that calls window.location.href like a function, and only old Internet Explorer accepted that. In other browsers nothing happens, or a script error appears. Both links should take the user to the intended page in every current browser.

In fenvatia_ShowInfoManage_ShowTypeList, lnkA_Click and the add handler register a client script block that runs window.location.href("...") with the target URL. That URL is ShowTypeInfo.aspx?SHT_ID=…&Type=0 or ShowTypeList.aspx?SHT_ID=…, built from SHT_ParentID parsed as a long. href is a string property, not a method, so calling it throws a TypeError and the browser never navigates. The fix is to assign the URL to the property. I keep the client-script approach rather than switching to Response.Redirect, because the else branch already redirects and I don't want to change how the page flows. The same idiom appears in the service, invite-businessman, machining and advertising pages, so they need the same edit.

The long.Parse on SHT_ParentID stays as it is. lnkA_Click still throws if the parameter is missing, and this fix leaves that alone. A test should check that the script registered for each link contains an assignment to location.href with the expected URL. It should also check that clicking each link navigates in a non-IE browser.